The test helper's GetResultFromDB always returns an empty string, even when a test's Answer supplies a table for the query. Code that reads a single value, such as a product's recorded stock in the stock audit's Add, therefore cannot be tested against a known value. It should return that value.

Today GetDataBaseResultHelper.GetResultFromDB records LastQuery and always returns string.Empty. GetDataTableByQuery, by contrast, can be steered through the Answer delegate. A test of the stock audit's Add wants the ledger to report a recorded quantity of 10 for product 11, so that 7 counted gives a row 3 short. That needs the scalar read to see the table Answer hands back. Without it, the system quantity comes through empty. I'll make GetResultFromDB call Answer the same way. When the returned table has at least one row, the result is the first cell's ToString(). When Answer is null, returns null, or gives an empty table, it stays string.Empty, so existing tests keep the "nothing found" behaviour. A DBNull first cell would turn into an empty string, which matches that. The summary comment should say that a single result is the first cell.

The new test pins down this path. It answers only queries ending in "where BarcodeId =11", checks that the row gets system 10, physical 7 and diff -3, and checks that the stock line posts 3 out of product 11. In the audit designs, the ledger's BarcodeId column moves from Barcode to Product so that the posting keys on the row's product.